The factory method that builds a Windows service controller view model stores the new view model in a local variable only to return it on the next line. This adds noise to an otherwise trivial method. It should return the view model directly, with no change in behaviour.

CreateWindowsServiceControllerViewModel builds a ServiceControlClient from the service name, pipe client and process status. It then constructs a WindowsServiceControllerViewModel with the name, title, description and that client, assigns it to a local variable with a long name, and returns the local. The variable carries no extra meaning. It is never inspected or changed, so it only lengthens the method and repeats the type name.

I'll return the constructor call directly. The client stays in its own local because it is a separate step and reads more clearly named. Inlining it too would bury the construction order in one long line. The arguments and their order stay the same, so callers see nothing different. No other file needs to change. Any existing test should still pass and only has to check that the returned view model carries the given name, title and description and wraps a client for that service.